The touch orbit camera code is harder to read than it should be. The field holding the swipe dot product has a one-letter name that says nothing, and the pinch distance getter measures the current finger separation twice. I want it tidied up for readability, with behaviour unchanged.

In FreeOrbitCamTouch, the float field `d` stores the dot product between one touch's normalized deltaPosition and `delta`. It is then compared against -0.8 and 0.8 to decide whether two fingers start a pinch. Anyone reading the pinch-detection loop has to trace the assignment to learn what `d` means. I'll rename it to `dot`. It is a member field, so I need to check that nothing else in the class reads `d` before I rename it. The thresholds and the comment about still fingers stay as they are.

In TouchPinch, the getter already computes `a` as the magnitude of point2 minus point1. It compares that against the starting separation `b`, and then recomputes the same magnitude to return it. Returning `a` gives the identical value and avoids the duplicate work. When a is not greater than b, it still returns 0. Neither edit changes behaviour, so the existing pinch and orbit behaviour should be retested unchanged.